The map editor gets several things wrong once you work with more than one map or layer. Deleting a layer leaves the elements on the layers above it with their old layer numbers. Those numbers then no longer match the layer containers, so later edits land on the wrong layer. Creating or opening another map keeps the previous map's tile group, names and selection in the palette. The info window's show button gains another handler every time a map loads. A saved map whose lower layer has no elements fails to load its layers. Each of these should behave correctly.

When a layer is deleted, the reverse loop over `MapEditMgr.cMapVO.elementArr` removes only the elements whose `layers` equals `showList.selectedIndex`. Everything above keeps its number. The layer numbers are supposed to match the child indices of the element window. After the deletion, an element on old layer 1 still carries key "1@2@2" even though it now sits in the container at index 0. I want those elements shifted down by one and their `elementDic` keys rewritten to match. For the case in the tests, that means "0@2@2".

Rewriting the keys in place is risky. The new key of an element moved from layer L+2 to L+1 can equal the current key of an element on L+1 that hasn't moved yet, and `elementArr` has no guaranteed order by layer. So I take each component out under its old key, decrement `layers`, and park it in a temporary dictionary under the new key. Afterwards I hand that dictionary to `SetElemntMap`, which the up and down moves already use for buffered re-keying. Its exact merge behaviour is worth a quick look. Elements without a component in `elementDic` still get their layer decremented.

The palette setup has two problems. `cTitleList` is only assigned when it is null, so after the first map it keeps the previous map's names even though the combo box shows the first group of the new one. I make the first group always the default. I also give the combo box a fresh `items` array sized to the new group count, so entries from an earlier, larger palette cannot linger. `cSelectTitle` and the list selection keep pointing at the old tile, which might not exist in the new package. I clear both, so nothing is painted until a tile is clicked. A test should create a second map backed by another package and check that the first list item shows that package's tile. The test's `Dispose` then also has to remove the new package.

The info window's `showButton` gets `onClick.Add` on every load without a clear. After two loads, one click toggles twice and appears to do nothing. I clear the handlers first, as the other widgets here already do with `onChanged` and `onClickItem`.

Loading builds `levelDic` only for layers that have elements. It then walks from 0 to `levelDic.Count`. With a gap, such as an empty layer 0 under a populated layer 1, indexing key 0 fails, and the highest layer would be skipped anyway. I considered computing the maximum layer up front. It is simpler to create an empty "MapEdit"/"BoxWin" container, sized to `elementWin`, whenever an index is missing. Inserting it raises `levelDic.Count`, so the same loop carries on to the highest layer. That relies on `Count` being re-evaluated on each pass, which a for condition does. The existing fallback for a map with no elements at all stays as it is.

For the tests: after deleting layer 0, the remaining key should read "0@2@2" with one child container. Then add a layer, place an element on layer 1, and erase the one on layer 0, which leaves a gap. Save and create a new map. The element window should then hold two containers, with zero and one children respectively.